The image-loading pages keep the fetched picture bytes in a field called `array`. That name says nothing about what the field holds, and it reads like a type rather than a purpose. Rename it across these pages so the code says the field holds an image. Behaviour must stay unchanged.

In Promozioni the field `array` holds the bytes read from `reader[0]`. If several rows come back, the last one read wins. If no row comes back the field stays null and no image is set. Otherwise `ImmaginePromozione.Source` gets a stream factory that wraps the field in a new `MemoryStream`. The only problem is the name. The Italian-named pages should use a name that describes the content, so I rename it to `immagine`. NormeIgienicoSanitarie and Orari use the same pattern and get the same rename, which keeps them consistent. I am not pulling the fetch into a shared helper here, because that would mix a refactor into a cosmetic change.

The stream factory captures the field, not a copy of it. So every reference, including the one inside the lambda, has to change together. The null check and the last-row-wins behaviour stay as they are. The comments that mention "array" need rewording too. A test only needs to confirm the pages still compile and still show the image when a row exists, and show none when there is no row.